The home scene has no debug panel. Its buttons and fields for generating deform data, clearing prefs, loading static data, going back and entering the other loaders cannot be reached when the scene is built. The home scene should host that panel's manager so the panel works and can be exercised in tests.

IndividualMain builds the home scene. It sets up the body roots, the helix, the lens and the cameras. It adds the MainCanvas with its UI layers, from Main_UILayer_0 through Main_UITopLayer, and then the IndividualMainStart node with MainSceneStarter. Nothing in the scene carries a MainDebugManager, so none of its debug controls exist at runtime. The manager's Start is also empty today. I'll make it call InitDebugUI so the panel wires itself up once it is present in the scene.

The simplest fix is to add the manager as a scene object next to the canvas, before the starter node. That way it exists when the scene starts. I'll also update the scene's summary to mention it. A home-scene test should build the home and then drive the panel. It should check that the typed profile lands in the user info and that innerVer goes up by one. It should also check that clear-prefs empties the stored params, that static data gets logged, that the return button sends type "3", and that EnterDPlayer and EnterPediaBtn reach their loaders.